The calendar and contacts modules cannot get the services that open appointment-editor and contact windows from the application's container, so those windows cannot be opened from there. Register these services so one application-wide windows manager handles every window.

Right now the registration chain adds IClipboard and then the mail settings adapters. It does not register IWindowsManager, IAppointmentEditorWindowFactory or IContactWindowFactory. Anything in the Calendar or Contacts WPF code that asks for those factories probably fails to resolve. I want a single WindowsManager for the whole app. It will be a singleton, and the two factory interfaces will resolve to that same instance, so window ownership and tracking stay in one place. If I registered WindowsManager separately under each interface, the container would build separate instances with split state. So I resolve IWindowsManager and cast it to each factory interface.

There is a risk in the cast. It uses "as", so if WindowsManager does not implement one of the interfaces, the factory quietly resolves to null. I need to check that WindowsManager implements both. A test should resolve IWindowsManager and both factory interfaces, then assert that all three return the same non-null instance. Some calendar code still sits in a GalreRex namespace while it references OfficeSuite types, so the namespaces probably need a look too.